In the DC9307 measurement settings, properties such as KANA_UNIT, KANA_X, KANA_Y1, KANA_Y2, BEIN_0 to BEIN_2, EINH_X, EINH_Y1, EINH_Y2, PRNR, BUID, PNAM and EIGE keep their values in generic, numbered storage (IntReading013, TextReading063 and similar). That makes it hard to tell which value lives where, to trace a property's data while debugging, or to change one property without the risk of touching another. Each of these properties should have its own clearly named storage, and its observable behaviour, including change notifications, should stay exactly as it is today.

Today each of these properties is a thin wrapper over a shared, numbered backing member. KANA_UNIT reads and writes IntReading013, and KANA_X through KANA_Y2 use IntReading014 to IntReading016. The BEIN_0, BEIN_1 and BEIN_2 texts use TextReading063 to TextReading065, and the EINH units use IntReading017 to IntReading019. PRNR sits on IntReading020, BUID on TextListReading002, PNAM on TextReading066 and EIGE on UIntReading001. Every setter builds a PostSharp MethodExecutionArgs, assigns the value, and then calls OnSuccess on its own NotifyBehavior instance, numbered 95 to 108. The getters just return the stored value.

The problem is that these names carry no meaning. The comment on KANA_UNIT says it is "only stored in IntReading013", so the mapping lives only in prose. Anyone reading the serialization or communication code has to cross-reference numbers to find which property they are looking at. Nothing in the name stops a later edit from pointing two properties at the same slot. I want each property to own a private field named after it: _KANA_UNIT, _KANA_X, _BEIN_0, _BUID, _EIGE and so on. Each field keeps the type the old member had, so int for the IntReading ones, string for the TextReading ones, uint for EIGE, and whatever array type TextListReading002 holds for BUID.

I could simply rename IntReading013 and the others where they are declared. I would rather add new per-property fields and repoint the accessors. The numbered members look like a family shared across many readings, and other properties or other classes probably still use the ones I am not touching. Renaming only some of them in place would leave an odd, half-numbered sequence. Adding only a comment table would leave the confusion in the code. With per-property fields, a search for _PNAM finds every use at once.

The setters stay as they are apart from the target field. The args object is still built before the assignment, the matching NotifyBehavior still gets OnSuccess afterwards, and there is still no equality check, so setting the same value again still raises a notification. BUID keeps returning the stored array by reference, as its comment says, so callers that change the array in place behave the same. I also update the KANA_UNIT comment so it names the new field rather than IntReading013.

Other work comes with this. The new fields need declarations, with the same types and default values the old members had, in the file that declares the storage. I still need to look for every other reference to IntReading013–020, TextReading063–066, TextListReading002 and UIntReading001, such as copy, clone, reset, serialization or equality code. Any of those that work on these properties' values must move to the new fields, or they will quietly read stale data. If those old members then have no users left, they can be removed, but only after checking that nothing else relies on them.

A test should set each of the fourteen properties to a distinct value and read it back. It should check that writing one property leaves all the others unchanged, which catches a wrong field assignment. It should also check that each setter still raises a change notification for the right property. For BUID, the test should confirm the getter returns the same array instance that was assigned. For PNAM, it should confirm that serializing with no value set still produces "ProgName", as its comment describes.